When two or more of the W/A/S/D keys are held together, the keyboard camera moves faster and less evenly than with a single key, because the earlier keys' push is applied more than once per tick. Each held key should count exactly once per tick, so diagonal and combined movement stays consistent.

Right now every W/A/S/D branch adds its share to `velocity` and then calls `UpdateAxis(velocity)` straight away. With one key held, that is a single call. With several keys held, `UpdateAxis` runs once per key, and each run gets the total built up so far. So the first key's contribution is applied again by every later call in the same tick. If `UpdateAxis` applies movement (its body still needs a look to be sure), holding W and A moves the x axis twice as far as W alone. The bias also depends on the fixed order in which the keys are checked.

The fix is to let the four branches only add to `velocity` and set `bMovingCamera`, and then call `UpdateAxis` once after all of them. I'll gate that call on `bMovingCamera` so that no keys held means no call, just as now. One thing to check is whether `bMovingCamera` can already be true before this block, for example from swipe input. If it can, this becomes an extra `UpdateAxis` call on ticks with no keys held, and I need to confirm that is harmless. Keys pressed in opposite pairs, like W with S, should cancel out within the one call. A test should check that holding two keys gives each axis the same change as holding each key alone, and that a single key behaves exactly as before.